The exported diagnostics file name reads DateTime.Now three separate times to get month, day and year. If the export runs across midnight, or across a month or year boundary, the name can mix parts of two dates. The name should carry one consistent date.

GetExportedFilePath formats EXPORTED_FILE_PATH_FORMAT with the BlakBoxType of the first model, then DateTime.Now.Month, DateTime.Now.Day and DateTime.Now.Year. Each of those is a separate clock read. If the clock rolls over between reads, the parts come from different instants, for example a December month with the next January's year. That gives a wrong file name, rare but real. The fix is to read DateTime.Now once into a local, exportTime, and take all three fields from it. Then the name always reflects one instant.

I could pass a DateTime into the method or inject a clock to make this testable. That would widen the change beyond what the bug needs, so I'm keeping the signature as it is. The format string, the Path.Combine with DiagnosticsDataFilePath, and the use of Models.Models[0] stay unchanged. A test would need a controllable clock to pin the rollover case, so for now I'll rely on reasoning plus a check that normal output is unchanged.